The COM interop class wrappers in CUIDLibLib mark their type-library flags with a bare cast number, `(short)(2)`, which says nothing to a reader. Maintainers want each coclass wrapper to state plainly that the class is creatable, so the attributes can be read and checked without looking up flag values.

Every coclass wrapper in the CUIDLibLib namespace, CUIDIPAddressXClass among them, carries TypeLibTypeAttribute built from the literal `(short)(2)`. The attribute has a constructor that takes TypeLibTypeFlags, and the value 2 in that enum is FCanCreate, so the magic number means "can be created". I will switch to the named flag. The attribute's Value stays the same, because the attribute keeps the same underlying short value, and this keeps COM activation unchanged. I considered adding a comment next to the literal, but a comment can drift from the value and the enum cannot.

The same pattern is in every sibling wrapper: CUIDFormClass, CUIDConvertClass, the event-sourcing classes such as CUIDEditBoxClass, and probably others I still need to check. I will update all of them together so none keeps the old form. The other attributes, including ComSourceInterfacesAttribute, stay as they are. A test should check that TypeLibTypeAttribute.Value on each class still equals FCanCreate.